When a GST session exists but its API settings or ASP name are missing, the HSN upload condition throws instead of just being false. It should treat a missing ASP name as "not sandbox" and carry on normally, so uploads aren't derailed by absent configuration.

Right now the sandbox branch of the HSN bifurcation condition casts the result of GstSession.ApiSetting?.ASPName?.ToUpper()?.Contains("SANDBOX") straight to bool. That chain gives a nullable bool, and when ApiSetting or ASPName is null the cast of null to bool throws InvalidOperationException. The GstSession != null guard only covers the session itself. The exception probably lands in the surrounding catch block, which the nearby comment already relies on for bad FY strings, so a configuration gap silently skips this HSN logic instead of just evaluating to false.

I'll compare the nullable result to true instead of casting. Null and false then both mean "not sandbox," and the rest of the expression keeps its meaning. Using GetValueOrDefault or ?? false would also work, but "== true" is shortest and reads clearly. A test should cover a session with null ApiSetting, one with null ASPName, one with a non-sandbox name, and one with a sandbox name. Only the sandbox name should satisfy that branch, and none of these cases should throw.